The city count of 487 is written as a bare literal in loops and array sizes across many scripts, including the employee-count code in HumanVC. If the city table ever changes size, every copy has to be found and edited by hand. Any copy that is missed gives wrong results or out-of-range errors. The count should come from one place in Global.

In HumanVC, the maintenance-staff calculation walks j from 0 to 487 and adds staff for every airport where gl.UserAirport has owned_slot above zero. The headquarters weighting walks i over the same 487 entries of gl.AirportInfo and checks own == CompanyIndex + 1. Both bounds repeat the size of the city table instead of reading it. Many other scripts do the same, in loops and in array allocations such as new int[487 * 3]. I bound both loops in HumanVC by Global.CityNum. The other scripts get the same edit, and so does Total_City_Num in CitySetting.

I could read gl.AirportInfo.Length or GetLength(1) from each array instead. I prefer one named constant, because CitySetting needs a const and the arrays would keep agreeing only by luck. The value has to stay 487, so behavior does not change. A test can confirm that the employee totals are the same, and a grep for any remaining 487 still needs a look.